Two bugs in the file-saving helpers. When the date-based target folder name contains invalid characters, the file is written to a sanitised folder that was never created. When a stream overwrites a longer existing file, stale trailing bytes remain. Both leave wrong or corrupt output.

In the move/copy helper, the date-hierarchy subfolder from GetDateHierarchyDir is combined with targetDir, and Directory.CreateDirectory runs on that raw path. CheckAndReplacePath with '_' is applied only afterwards. If the path holds invalid characters, the directory that was checked and created is not the one the file goes into. The write then probably fails with a missing directory. The fix is to sanitise first and then check and create with the same value. Creating both variants or re-checking afterwards would be clumsier, and the existing comment already describes this ordering.

In the stream-writing method, File.OpenWrite does not truncate, so a shorter stream leaves the old file's tail in place. File.Create truncates or creates, which is what a full rewrite needs. The existing Seek(0) on the stream stays. Tests should cover two cases: a stream written over a longer existing file produces exactly the stream's bytes, and a target path with invalid characters ends up in an existing sanitised directory.